Clean up readability in the plugin's options dialog code. In the dialog's size property, a temporary local exists only to be returned. A property spec on the second page is held in a variable named `prop3`, which tells a reader nothing. Behaviour must stay exactly the same.

The size getter works out height and width from the designer sizes of m_PropertyGrid, m_OK and m_TreeView. It then builds a Size into a local and returns that local right away. Returning the new Size directly reads more simply and changes nothing. In the initialization block, the spec for the "TDMS"/"HWS"/"Other" choice is copied into `prop3` so that SelectedProperty can be pointed at it after InternalInitOptions(list). The comment explains that it is kept because it sits on the second page, so selecting it forces a page switch. The number 3 says nothing about that role. I'll rename it to `loggingFormatProp`, since the values look like logging formats.

I could reuse `prop` and drop the copy. That works only if `prop` is not reassigned before the selection. The copy makes the intent explicit and guards against later edits, so I'll keep a named variable. Nothing else depends on these locals. The same kind of tidy-up is happening elsewhere, such as the rename to gTopParent and dropping a redundant cast. No new test is needed beyond checking that the dialog still sizes itself the same and still opens on the sub page with that property selected.